The line chart's Y-axis padding goes wrong when the data is negative. Because the padding is computed from the signed value, a negative maximum ends up below the highest point and a negative minimum ends up above the lowest point, so those points get clipped. A series of all zeros produces a zero-height range. The axis should always leave a small outward margin around the data, and an all-zero series should still display sensibly.

Both places that set up the line chart compute maxValue and minValue and then set AxisY.Maximum to maxValue + maxValue / 100 and AxisY.Minimum to minValue - minValue / 100. The old comment already points out the flaw. Because the 1% is taken from the signed value, a maximum of -200 becomes -202, which sits below the data, and a minimum of -50 becomes -49.5, which sits above the lowest point. When both extremes are zero, Maximum and Minimum are both 0 and the axis range is empty. Mixed-sign data has the same problem at the negative end.

The fix is to take the magnitude with Math.Abs. The margin then always points outward: 200 becomes 202, and -50 becomes -50.5. I could instead pad by a fraction of the range (max - min), but that changes the existing scaling for ordinary positive data. Using the absolute value keeps that behaviour the same. When both values are exactly zero, Abs still gives no padding, so in that case I skip setting the bounds and let the chart scale itself. One zero extreme combined with a non-zero one is fine, because the axis still gets a valid range. Both code paths need the same edit, plus a using System. Tests should cover all-positive, all-negative, mixed-sign and all-zero series, check that the bounds lie strictly outside the data in the first three cases, and check that in the all-zero case the bounds are left unset.